The test harness only offers tapping an object by name. A test that must tap at a computed screen point, such as the stats button's collider centre in the ads test, spells out the press, frame, release and frame sequence by hand. We want a reusable way to tap a raw screen point, so tests stay short and all taps behave the same.

Right now Host's tap-by-name helper finds a screen point for the named object. It checks that the point is in front of the camera, inside the screen bounds, and that a raycast from it hits that object. Then it presses the mouse button at the point, runs a Frame, releases, and runs another Frame. The ads test cannot use that helper. It computes a point from the StatsButton collider's bounds centre and repeats the same four steps itself. That gives two copies of the tap sequence that could drift apart, for example if one tap later needs an extra frame.

I'll pull the press, frame, release, frame sequence into a public Host.TapAt that takes a Vector3 and performs no hit or visibility checks. The name-based tap then calls it once its raycast check passes. That check stays where it is, because a raw tap should land on whatever lies at the point. Callers like the ads test just pass their point. The assertions after the tap should behave exactly as before: ads no longer displaying, the market URL opened, and the scene still GamePlay.